Nothing in the test suite checks what happens to a sensor name that contains a comma when a logger's data is exported to CSV. A user can type a name such as "Tank 1, north" on the configuration page, launch the logger, read it out, and export. If that name is written into the header unquoted, the header splits into an extra column and no longer lines up with the data rows. I want an end-to-end test that proves the name stays in one CSV header cell and that every data row has the same number of fields as the header.

Right now the export helper in this test class only works on the shared readout. The private `ExportAsync(ReportType)` calls `AppStart.ReadoutAsync()`, takes the serial and file bytes, and builds an `ExportDataFileWorkItem` named after that serial with a ".hobo" suffix. It then captures the result through the completion callback. The existing tests use it to check CSV rows and XLSX numbering for one fixed data file. A test that makes its own data file, with a custom sensor name, has no way to reach the export logic.

So I'm splitting the helper. The parameterless-type version stays as it is for the existing callers and delegates to a new internal overload that takes a name, the file bytes and the report type. The work item is built from those arguments in place of the readout's serial. I'm making it internal, not private, so other test classes can export a file they produced. Nothing about how the work item is run or how the result is captured changes.

The data file has to come from a real configure-launch-readout path, because the name must be entered as a user enters it. I'll reuse the helpers I expect the neighbouring test classes already expose: `ConfigurationPageTests.OpenConfigurationAsync`, `SectionsAsync`, `Ui` and `Descendants`, `U26ReadoutTests.OneSecondIntervalAsync` and `StartAsync`, `DevicesPageTests.TapMenuAsync`, and `CloudStandIn.AnswerDialogAsync`. Their exact signatures still need a look.

I'll pick a mock MX2205 (model number 8709) whose serial doesn't end in 7 or 8. The bulk jobs probably act on those serials, and I don't want this test racing them. Then I tap row 1 of section 0 to expand the sensors and wait for the `SensorConfigViewCell` whose view model has ordinal 1. I set its `sensorNameEntry` text to "Tank 1, north", launch with a five-second window, and read out. For the readout file, I snapshot the "*.hobo" files in the `IFileService` root folder before tapping "Readout". After dismissing the completion dialog, I expect exactly one new file, and `Single()` will fail loudly if that isn't so. The connection is closed in a finally block so a failed readout doesn't leave the mock device held.

For the assertions I don't want to split on commas by hand, since that would hide the very quoting behaviour I'm testing. `Microsoft.VisualBasic.FileIO.TextFieldParser` handles quoted fields properly, so I feed it the exported rows joined by newlines, with empty lines dropped. The header must contain a cell that starts with "Tank 1, north". I use starts-with because the exporter probably appends units or serial details to the column label. There must be at least one data row, so the test can't pass on an empty body. Every data row must have as many fields as the header. If the name is written unquoted, the header gains a column and the first check or the row-length check fails. If quoting is applied inconsistently between header and rows, the length check catches that.

One edge case: the CSV result must be a `List<string>`, and `Assert.IsType` pins that down. If the exporter emits preamble lines before the header, the parser would treat the first of them as the header. I'll check what the CSV output actually starts with. If there is a preamble, I'll find the header line explicitly, the way the XLSX test locates the "#" row.